The dialogs for axes, curves and legends have no tests, and some are broken today. The symbol list in the text-legend settings dialog comes up empty. Some dialog files don't compile cleanly because a few type names resolve two ways. There is also no single call on the graph control that opens coordinate settings for both axes.

I want each of these dialogs exercised the way a user drives them, with their results checked on the pane. That way later changes to axis, curve or legend editing can't quietly break what gets written back.

The axis page, AxisProperty, loads an axis through its Axis setter and writes it back with UpdateAxis, which returns whether it accepted the entries. The curve settings dialog, the legend selector, the legend list box and combo, the text-legend settings dialog and the legend filter all act on a pane or a legend library. None of this is covered by the test file. The file only drives the region and line editors through its Ui helpers: Host, Get, Click and OnNextDialog, which answers the next modal dialog.

Writing tests surfaces real gaps. TextLegendSetDlg never fills its symbolTypeCombo1, so choosing a symbol there can't work until the constructor calls Init on it after InitializeComponent. The legend shower, combo and list box use AlignH and AlignV, and the selector uses LegendType. Those names probably also exist outside ZedGraph.Legends, so I'll pin each one to ZedGraph.Legends with a using alias inside the namespace. I'll also drop the list box's unused ZedGraph.Geo import. The filter test needs to read a pane's own points. I'll add an extension property PointList on GraphPane that returns GetDataList(ExplainedDataType.Explaining), which avoids reaching into internals.

Opening coordinate settings belongs on ZedGraphControl as SetCoord(pane). It builds an X and a Y AxisProperty, shows them in a PropertySetDlg and writes the X axis, then the Y axis only if the X page accepts. Then it calls AxisChange and Invalidate. I could validate inside the pages instead, but UpdateAxis already reports refusal with a bool. So I'll loop: while the dialog returns OK and a page refuses, show it again with the same page objects. The user's entries survive, though the X axis is already written when only the Y page refuses. Cancel simply leaves the loop.

Under Mono, Windows Forms runs a single message loop, so modal loops on one test's thread can't coexist with other tests' controls. I'll disable xUnit parallelization for the assembly. The new tests also need System.IO, System.Text, System.Xml and ZedGraph.Legends imported.

The tests must pin down the edge cases each control promises. For AxisProperty: min, max and format are written back, and checking auto-scale still leaves MinAuto and MaxAuto off. The "向外" tic direction gives outside-only tics. A hidden major tic, once shown again, comes back black. A bad format such as "Z" raises a message and is refused without touching the axis. In the text-labels dialog, a row with an empty label is dropped and a row with a null second cell is kept. For SetCoord, OK writes 50 to both axes' Max. For CurveItemSetDlg, setting one curve changes only that curve's symbol and name, while setting all changes every line width and keeps each curve's colour and label. For LegendSelector, OK takes the chosen node's name, formula and forced pen colour, and OK with nothing selected gives Cancel. The list box and combo must load the same library from a stream and from an element, and an XPath that matches nothing must keep the existing list. TextLegendSetDlg should return the chosen symbol and border width.

LegendFilterDlg needs care. With the second field selected it shows the two layers. Unchecking the first and pressing OK hides that layer's points, and deleting removes them, leaving one S2 point. Its work probably finishes asynchronously, so the test presses a button and then pumps events with short sleeps until the close button is enabled again. It pumps at least three times, with an upper bound so a hang fails instead of blocking.